The attachment model in the user interface no longer builds against the shared `FileType` enum. It still refers to the old member names for web links, path-only references, PDF and PowerPoint files, and those names no longer match the enum in `CommonLayout.Database.Enums`. Its `CurrentDocument` property also uses a bare `Document` type name that the compiler cannot reliably resolve. The project needs to compile again, with attachments classified exactly as before: web addresses, path-only references and files recognised by their extension. Attachment lists, the document viewer and versions depend on this model.

This model classifies an attachment by its `FileType`. Several members switch on it. One returns true only for the path-without-copy type and one only for the web type, and a third groups ordinary file types such as Word, Excel, PDF, PowerPoint, Access, Jpg and Video. `SetDefaultFileTypeIfFileTypeIsAnother` leaves special kinds alone: explorer, web, path-only and the folder types. For other attachments it sets the type from the extension through `ext.FileIs(...)`. Another block trims `WwwAddress`. An address starting with "http://" or "https://" becomes the web type, and one starting with ":nocopypath:" becomes the path-only reference.

The logic is fine. What breaks the build is the spelling: the code uses `Www`, `PathToFileWithoutCopy`, `Pdf` and `Powerpoint`. The new UI `Helper` keys its extension table on `FileType.PowerPoint` and `FileType.PDF`, so the enum now spells these members `WWW`, `OnlyPathToFileWithoutCopy`, `PDF` and `PowerPoint`. I will use those names. I will not add aliases to the enum, because the enum is shared and aliases would invite duplicate case labels in these switches.

`CurrentDocument` has a second problem. The bare name `Document` no longer resolves cleanly, probably because another `Document` is now reachable from this namespace's usings. I will qualify it as `CommonLayout.Database.Models.Document`, which is the entity the surrounding code already means. I am not adding or reordering using directives, because that could shift other names in the file. The version model has the same property problem and needs the same qualification. A sibling attachment model in this namespace has identical switches and needs identical renames. The document viewer should call the UI `Helper.FileIs` instead of the CommonLayout one.

One edge case needs a look: how `FileType` is stored. If the database or any serialised settings keep the enum by name rather than by integer value, renaming members would break existing rows. If only the numeric values persist, nothing changes at runtime. The extension mapping also matters, because `FileIs(FileType.PowerPoint)` and `FileIs(FileType.PDF)` must recognise the same extensions the old helper did. The `.pdf` and `.ppt`/`.pptx` entries in the new table should cover the common cases.

A test should pin down the classification. "http://" and "https://" addresses must yield `WWW`, and a ":nocopypath:" address must yield `OnlyPathToFileWithoutCopy`. A `.pdf` path must yield `PDF` and a `.pptx` path `PowerPoint`. `SetDefaultFileTypeIfFileTypeIsAnother` must leave an attachment that is already `WWW` or path-only untouched. The boolean properties should return true exactly for their own types.